The method that turns stored image bytes into a System.Drawing.Image closes its backing MemoryStream before returning the image. Callers that later draw, save or resize that image can fail. The returned image should stay usable on its own, after the method returns.

Right now the method wraps btImg in a MemoryStream, calls Image.FromStream on it, then closes the stream and returns the image. The comment already next to that code says it: images loaded with Image.FromStream normally need the stream kept open for the image's lifetime. Closing it early means a later Save, draw or clone can throw a generic GDI+ error. One option is to simply not close the stream. That leaves the stream's lifetime tied to an image the caller has no reason to know about.

I would rather decode into a temporary image inside a using block and return a new Bitmap copied from it. The copy owns its pixel data, so disposing the source and closing ms is fine. The comment needs updating to match.

One trade-off: a Bitmap copy may not keep the original encoding, so RawFormat on the returned image will probably differ from what callers saw before. That is worth checking against any callers that look at it. A test should load the bytes, then save the returned image to a new stream and confirm that it does not throw.